The cylinder search methods return a single bounding-box candidate without checking it against the cylinder. An element whose box overlaps the cylinder's outline but lies outside the cylinder is then reported as found. Every candidate, even a lone one, needs the solid test so results are correct.

Both cylinder search overloads work in two passes. First, ElementInstancesIntersecting does a cheap bounding-box pass against the cylinder's outline. Then the candidates get a solid test against the cylinder. The early return after the first pass is guarded by filterList.Count <= 1, so one candidate goes straight back to the caller untested. That is wrong for an element near a corner of the outline. Its box can overlap the square outline while it sits outside the round cylinder, so the result depends on how many neighbours happen to pass the box check. The overload that takes a view and a list of categories has the same shortcut. I am changing the guard to Count == 0 in both, so only an empty result skips the solid test, and I am updating the comments to match.

I considered keeping the shortcut and adding a special check for the single element. That would duplicate the solid-test path, and the existing loop should already handle one element the same way it handles many. The rest of that path still needs a look to confirm nothing in it assumes two or more candidates. For the test, I will put a cylinder at (1.7, 1.7, 0) so the box pass yields one candidate, and assert that ElementInstancesInSearchCircle returns an empty result.